The SIYORY1 table's per-row calculation flag is set from bare numbers 1 and 2, depending on whether DKIHON_T_1_1_2 is zero. The meaning of those values is hidden. It should be stated in terms of the existing calculation-state flag, consistent with YZRIUK and TAISYK1.

Today the code computes cellAttribute once for the whole SIYORY1 table. It is byte 1 when D["DKIHON_T_1_1_2"].I is 0 and byte 2 otherwise, and every row gets that value. The comment already says this mirrors YZRIUK and ASSENN. The YZRIUK1 and TAISYK1 code is being switched to DKControl.KeiSanFlg.KeisanSinai and Keisanzumi, so leaving bare literals here would be inconsistent. It would also be fragile if the enum ever changed. I'll cast the enum members to byte in the same ternary, as the other spots do.

This only works if KeisanSinai really equals 1 and Keisanzumi really equals 2. I still need to check the enum definition to confirm that, because otherwise the stored flags silently change. A test should pin the byte written to each row for both the zero and nonzero DKIHON_T_1_1_2 cases, and cover an empty table. The ASSENN code named in the comment probably needs the same treatment, so I'll look there too.